Bid checking stops with an error when a bidder's unit project has a parameter key the tender data lacks for that project. Such parameters should be skipped so checking can finish. Separately, the adjustment amount for type "901" should be the negated amount times the factor, like the other types, not just the negated amount.

When the bidder's parameters are compared with the tender, the loop reads `dictionary[pair2.Key]` directly and compares its `CanShuData` with the bidder's value. The comment assumes every bidder key exists in the tender dictionary for that unit project. When a key is missing, the indexer throws, and the whole comparison aborts instead of just that parameter. I could use TryGetValue or record an error for the extra key. But the wanted behaviour is only to pass over parameters the tender lacks, so a `ContainsKey` check with `continue` before the comparison is the smallest fix. It also leaves the error-code collection for real mismatches unchanged. A test should give the bidder a key the tender lacks and check that no exception occurs and no error code is added for it. A mismatch on a shared key should still be reported.

In the adjustment method, type "901" returns `-num`, so it ignores `num3`. That is probably a quantity or factor computed earlier in the method, which I still need to confirm. The fix returns `-num * num3`. A test should pin the "901" result to the negated product, while "803" and "902" still return zero.